The cash payment view model's outbox write is untidy. It imports the Checkout and Scanning namespaces, which it no longer needs. It also sets the outbox row's sequence number as a separate step after building the row. It should read like the other outbox writers, with no unused imports and the same behaviour.

In CashPaymentViewModel, the outbox entry is built with an object initializer: CreatedAt, NextAttemptAt and Priority are set inside it. After the initializer closes, a separate statement assigns SequenceNumber from LocalNumbers.NextOutboxSequenceAsync(_context). Then the transaction and the entry are added to _context. Elsewhere, TimeClock assigns SequenceNumber inside its initializer with LocalNumbers.NextOutboxSequenceAsync(db, cancellationToken). So this file is the odd one out. It also still has using directives for the Checkout and Scanning namespaces. It probably does not use either, but I need to confirm nothing in the file depends on them before I drop them.

The plan is to move the awaited call into the initializer. An await inside an object initializer is legal in an async method. The sequence is still fetched before the row is added to _context, so the order of effects stays the same. The sync engine sends rows by Priority and then SequenceNumber, so the number must still be set before save. A test should save a cash sale and check that its outbox row has the next sequence number after any earlier rows. I leave the cancellation token alone, because this call passes none today.